The iSCSI service iterator request class, which has the DesiredAttributes, MaxRecordsAsString, Query and Tag properties, stores each value in a private field with a meaningless name: imt, imu, imv, imw. Readers cannot tell which field backs which property without tracing the accessors, and the same pattern shows up across many sibling request classes, each with different opaque names. We want these backing fields to have names that say what they hold, and to be consistent across the request classes. This makes the generated API code easier to read and review, and public behaviour must stay exactly the same.

Right now the class keeps four private fields: a Nested<IscsiServiceInfo> called imt behind DesiredAttributes, a string imu behind MaxRecordsAsString, another Nested<IscsiServiceInfo> imv behind Query, and a string imw behind Tag. Each property's get returns its field and each set assigns it directly, with no copying or validation. The names tell a reader nothing. It is unclear why they look like this, but they make the doc comments above each field the only clue to which property a field serves. Since imt and imv share a type, it is easy to mix them up.

I'll rename each field after its property with a Field suffix: desiredAttributesField, maxRecordsField, queryField, tagField. I could name them more freely or make them auto-properties, but the sibling request classes I'm touching in the same sweep all use this exact scheme. Examples are the certificate-file, volume, footprint and SMF-mapping iterators. Keeping one convention everywhere matters more than any local preference. Converting to auto-properties would also change the class's shape more than needed, and the field-level doc comments, such as the note that the default page size is 20 records, would lose their place.

Behaviour has to stay byte-for-byte the same. The accessors keep their plain return and assignment, the public property names and attributes are untouched, and the doc comments stay where they are. One edge is worth a look. MaxRecordsAsString is probably paired with a typed MaxRecords property that reads and writes through the same string field, as in the SMF mapping class. Any code in this file that still references imu by name must be updated too, or the build breaks. I need to search the rest of this class, and any partial-class parts, for leftover uses of the old four names. Serialization should not care, since it works on the public properties, but I'll confirm nothing binds to the private names by reflection.

A test should pin down that round-tripping each property still returns the same instance or string. It should cover null for Tag and MaxRecordsAsString, and check that the typed MaxRecords, if present, still agrees with MaxRecordsAsString. Mostly, a clean compile across the whole project confirms that no stale reference survives.